The picking tests only cover the happy path. Picking by sales order is checked for one quantity, and the pick-order screen (frmPicking2) is only checked for listing the order's items. Nothing pins down that a client which forbids overpicking gets a refusal, that sales orders outside WAITING or PICKING status cannot be picked, or that picking the full task quantity on a pick order completes it. We want tests for these refusals and for completion, so that changes to the picking screens cannot quietly break them. The test setup should stay readable and should not be copied from test to test.

Today PickBySO_ItemQtyFromMatchingPallet_BooksItOnThePackPallet does everything inline. It opens frmPicking and selects pick by SO. It scans client TOSHI-NEU and order SO0001, then checks the TN-100 line. It taps btnTQ_NewPallet, scans the item, chooses P0000001 from the matching pallets, scans the location and pallet, and books 4. It then checks despatch_detail, so_detail.qty_picked and the stock on P0000001. It ignores what the Tap of btnTQ_NewPallet and the item scan return, so an unexpected message there would pass unnoticed. Picking2_PickOrderOfTestUser_ListsTheOrderItems stops once the WO0001 items are listed and never picks anything.

The overpicking case needs the same steps up to the quantity prompt, so I will move that path into a private function, PickBySOUpToQty, that returns the form. While moving it I will have it assert an empty result for the new-pallet tap and the item scan as well. It takes an optional SQL arrange statement that runs right after OpenJob and before anything is scanned. The overpick test can then set picking_allow_over_pick_flag to 'N' for TOSHI-NEU without needing a fixture of its own. The existing test reads cboTQ_PackPalletNo after the function returns, which still works because the pallet number stays on the form. I will also have it check a line of lvwTH_Listview for the booked 4, so the history list is covered too.

For overpicking, the order line has 20 open, so I scan 21. I expect the message "Overpicking is not allowed for client TOSHI-NEU!" and no despatch_detail rows for SO0001. Checking the table matters as much as checking the message, since a warning that still books the pick would be worse than no warning at all.

Status refusal fits a Theory better than two Facts. In PT GEN status, pick tasks already exist and picking by WO is required. CLOSED gets the WAITING-or-PICKING message. Both are asserted on the SO scan. I also want to know that the pick button refuses even if the user carries on. So I fill cboTQ_PackPalletNo and txtTQ_ItemNo through Enter on btnTQ_Pick and expect "the Sales Order must be in WAITING or PICKING status". This test cannot use the helper, because the helper asserts an empty SO scan.

For the pick-order screen I rename the test to say what it now proves, and carry on after the listing. I set pack pallet P0000097 and scan TN-100, then check that the suggested source is B-01-01-1 / P0000011. I scan both, enter 10, and expect "Pick Order WO0001 completed." in the result. Afterwards despatch_detail for WO0001 on P0000097 must sum to 10, and the stock_movement task (row_id 1) must be CLOSED. Those values depend on the test data. I probably need to check that the fixture holds that task and pallet, and that P0000097 and P0000098 are usable as pack pallets.

One risk is that a refusal or completion message shown by the screen might block the UI thread if the test helpers do not answer it. The test host's OnUi is changing alongside this to time out and answer pending prompts, so a wrong expectation should fail the test instead of hanging the run. Each test still needs a clean database, which I assume the steps base class already provides, because the arrange updates must not leak into later tests.